The connection setup in KSoTComi passes the app server's host and port around as `valueA` and `valueB`. The same opaque names appear in the `IKSoTComi` interface and in the `ServiceWrapper` constructor that builds the net.tcp endpoint. Anyone reading or calling `Set_Appserver` cannot tell which argument is the server and which is the port without digging into the endpoint string. The parameters and the stored fields should say what they hold.

`Set_Appserver` currently stores its two string arguments in `g_valueA` and `g_valueB` and hands them to `KactusDiscovery.ServiceWrapper`. That class concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract type name. So the first value is the host and the second is the port, but nothing in the signatures says so. `InicializaServer` also re-passes the stored fields, so the fields carry the same ambiguity. The interface `IKSoTComi` declares the same parameter names, which is what callers actually see.

I'll rename throughout to `servidor` and `puerto`, matching the Spanish already used in the class's messages. That covers the fields (`g_servidor`, `g_puerto`), the method parameters, the interface declaration and the `ServiceWrapper` constructor. The argument order stays the same and the endpoint format is unchanged, so behavior is identical.

Renaming is better than swapping to a typed port (int), because it keeps every caller source-compatible. The exception is a caller that passes named arguments like `valueA:`. I need to search for those, since they would stop compiling.

There is no new logic to test. A build of the solution plus a connect via `Set_Appserver` against a known host and port should confirm the endpoint still resolves the same way.